When a player's own VS battle (VS, Colosseum or tower) ends in a win, loss or draw, the rating it earns and the player's resulting rating are never worked out. As a result, the result screen and the save cannot show or keep the right rating change. Watched battles should stay untouched.

Today GameResultModule sets mResource.Game.state to RECORD and battle.result to WIN, DRAW or LOSE in its three result paths. After that, nothing fills in battle.earnRating or battle.nowRating. I want one method on GameData that derives both from the fixed result, so the three paths cannot drift apart. Each path should call it right after assigning battle.result, before the following yield, so later code sees the final rating.

The method returns early unless mode is GameMode.VS and isAutomatic is AutomaticMode.None. That keeps watched or automatic battles out of it. A win earns mParams.getRatingValue(prevRating, rating), with the player's rating first and the rival's second. A loss earns the negative of getRatingValue(rating, prevRating). A draw earns 0. nowRating is prevRating plus the earned amount, clamped with mUtil.range to 0..9999, which probably matches how the save floors it. Tests should check the sign and argument order for win and loss, zero on a draw, the clamp at both ends, and that an automatic battle leaves both fields unchanged.